The test harness cannot start a game with the HighAlert AI mod running, so the mod's HighAlert integration (guard traits, backup calls) has no test coverage. Tests should be able to ask for a HighAlert world, and calling an overloaded static method of the running mod should work too.

Today the TestGame constructor takes fusion, start and patient and calls World.Build(fusion, patient). World.Build is gaining a highAlert parameter that sits between fusion and patient. That makes the existing positional call wrong: patient would land in the highAlert slot. So I'm adding a highAlert flag to TestGame, defaulting to false so existing tests keep their behaviour, and passing fusion, highAlert, patient in that order. The HighAlert tests can then construct TestGame(start: false, highAlert: true).

ModCall currently looks up the method by name alone with GetMethod(method, AllStatic). That throws an ambiguity error as soon as the mod has more than one overload with that name, which the new helpers are likely to hit. I'd rather pick the overload from the runtime types of the arguments than add a separate lookup helper. The default binder still accepts arguments whose types are assignable to the parameters. One edge case: a null argument would fail in GetType, so callers must pass non-null values. The HighAlert tests, for example the IsHelper check, should confirm the right overload is found and called.